Printed documents (A4, A5 and receipts) need more from each document line than the line offers today. Right now a line's VAT is only a money amount. The printouts need to show the line's VAT rate as it appears in the VAT table, with its name, abbreviation and exemption reason. They also need the line's stored totals and the line's booking period with its dates. Without this, the per-rate VAT summary and the booking details cannot be printed.

Today the line exposes `Iva` as a decimal, TotalComIva minus TotalSemIva. That is only the tax amount, so the printing code cannot find out which VAT rate or exemption reason applies. The new document totals group lines by rate and motive. They need the amount under an unambiguous name, which is why I rename it to `ValorIva`. They also need an `Iva` that returns the rate entry from the VAT table, so its Nome, Sigla and Motivo can be printed. Reusing the name for the entity fits how the printouts read it. Any existing caller of the old decimal `Iva` probably needs a look and must switch to `ValorIva`.

To find the rate I scan IvaList.SelectAll(Database) and compare each Taxa to IvaTaxa with a small tolerance, because exact equality between the two numeric types is risky. Several entries can share a rate, for example different exemption motives at 0%. So I return the first entry whose MotivoCodigo matches, or the first rate match when the line has no motive. If the motive matches nothing, I fall back to the first entry with that rate, and I return null when no rate matches. The totals already handle null by printing the percentage instead.

I add `TotalComIvaGuardado` and `TotalSemIvaGuardado` as stored-value accessors. `Marcacao` returns null when refPeriodo is 0, and otherwise wraps the line. Tests should cover: the motive tie-break, the fallback when the motive is unknown, null for a rate not in the table, and null `Marcacao` when there is no period.